When a user taps a subscription plan such as Standard and the store purchase does not complete, the app sends nothing to the backend, so the store journal has no record of the attempt. Every attempt that does not end in a completed purchase should still be reported as a payment with IsSuccessful=False. No plan should be granted, and the risk-purchase flow should behave the same way.

Today the change-provider test taps btnStandard and asserts that the journal has no line starting with "payment". The only way to see an unpaid report is a separate test that seeds a purchase in the Purchasing state through the InAppBilling test hooks, AddTestPurchase and ClearTestPurchases. So a failed or unfinished purchase is reported only in that seeded case, and the plain path stays silent. I want the plain path to report too. Once it does, the existing test can assert the exact line: "payment from ann@test.example: com.alreria.mob.standard via Google, IsSuccessful=False; not verified, no plan granted". The separate seeded test then says nothing new, and I can fold it in and drop the Plugin.InAppBilling usings here.

The edge I care most about is that reporting must not be mistaken for success. The subscription has to stay on SubscriptionPlanId 1, and the test should keep asserting that. The risk dialog's Purchase button needs the same treatment. Its test should expect a payment line containing "IsSuccessful=False", while still asserting that no "service provider call" line appears, so an unpaid attempt never triggers the provider. The billing flow elsewhere needs a look to make sure both callers go through one reporting path.